Callers in the duplication normalization code have to call the static helpers for reducing an element to a common type and for getting an element's logical range through the class name. The wanted outcome is that both can be called directly on an IElement instance, so call sites read naturally and stay short.

Two public static helpers take an IElement as their first parameter. ReduceToCommonType(tree, element) returns element unchanged when both are LanguageElement, and per its doc comment returns null for unsupported combinations. GetLogicalRange(element) returns SourceRange.Empty for a null element and otherwise starts from element.FirstRange, falling back to the name range when that range is empty. Both are pure functions of their arguments, so they are good candidates for extension methods. I am turning the first parameter of each into a this parameter, which keeps the signatures and behavior intact while letting callers write tree.ReduceToCommonType(element) and element.GetLogicalRange().

Extension methods only compile inside a non-generic, non-nested static class, so I need to check that the enclosing class meets that, and add the modifier if it does not. Existing ClassName.Method calls keep working, so call sites can be converted gradually. I also need to check for clashes with instance members of the same names on IElement implementers, since an instance member would silently take precedence over the extension. The null handling in GetLogicalRange still matters, because extension calls on null do not throw. A test should confirm that a null receiver yields SourceRange.Empty and that the reduction results stay the same.